The Bokosuka tapping round is broken in several ways. Pressing its button starts nothing. If a round does get going, it starts again as soon as it finishes. Listeners never learn when the tap alert fires or when the attack begins. The round ends without reporting the damage the taps earned.

Gold payout is also wrong. A group holding less gold than the coin count still spawns the full coin count, so 5 gold pays 20. When the enemy count is a multiple of ten, an empty extra reveal group appears.

The round should run once per request, report its phases and damage, and pay exactly the gold each group holds.

I start with HandleBokosukaEvent. It does the request setup (disabling touch UI, setting isRequestedBokosuka, stopping skill timers) when it sees EventKind.Start. The button sends Requested, which nothing handles, so pressing it does nothing. According to the comment I'm about to write, UpdateBattle also sends Start when the round actually begins. That Start re-arms the request, so when a round finishes, the request flag is set again and the round restarts. Keying the setup on Requested fixes both problems: the button works, and the Start sent when the round begins no longer re-arms the request. I considered leaving Start and clearing the flag afterwards, but that keeps two meanings on one event. Requested already exists for exactly this purpose.

Next is the phase signalling. When the standby timer finishes, the code sends StandbyTimer and moves state to BokosukaAttackStandby. No code anywhere sends TapAlert or Attack. I'll send both right after that state change, since that is the moment the tap window opens. Listeners probably rely on these to show the alert and start the attack presentation, and that still needs a look.

UpdateBokosukaResult is an empty method, so the round never reports its outcome. The damage is the tap damage for this.attackAttribute from BattleStatus.AnalyzeData, multiplied by this.bokosukaTap and by bokosukaTapMul. The multiplier is a float and the damage is a BigInteger. So I scale the multiplier by 100, cast it to long, multiply, then divide by 100. That keeps two decimal places and truncates the rest, which is acceptable for a multiplier. The result goes out as a BattleStandby event carrying the damage.

On gold: when bokosuka_showGold for the current group is below BokosukaGoldNum, the current code keeps goldNum at the full coin count with goldBonus 1. That inflates the payout. The fix is one coin of 1 per gold, so goldNum becomes the group's gold cast to uint. The cast is fine because the value is below BokosukaGoldNum. The other branch stays as it is: gold divided by the coin count, remainder dropped. One edge case is a group with zero gold. It now spawns no coins, where before it spawned the full coin count. That is the correct payout, but whatever waits on the coins should still be checked to make sure it doesn't stall.

Grouping uses Count / 10 + 1, which produces an empty trailing group at 10, 20, 30 and so on. That empty group still gets a reveal step and a kill share. Using (Count + 9) / 10 rounds up properly. A count of 23 still gives three groups. The zero-enemy case is already guarded by the Count != 0 check. I'll update the nearby comments to describe the new behaviour.

Tests should pin down several things. Pressing the button starts exactly one round, and once the round finishes it does not restart. TapAlert and Attack each fire once on entering BokosukaAttackStandby. BattleStandby carries tap damage × taps × multiplier, truncated to hundredths. A group with 5 gold spawns five coins worth 1 each, not 20. Exactly 10 and 20 enemies produce one and two groups.